When a folder is moved within a single batch of changes, it shows a remove and an add that cancel each other out. After such a move, changes inside that folder are no longer picked up. A moved folder should keep being tracked just like one that was never touched.

Today an added item first tries to cancel a pending remove of the same item in `_removed`. Only when no remove was pending, and the item is newly put in `_added`, does it cast to `IFolder` and call `AddFolderHandlers`. The existing comment says as much: folder handlers are attached only when the file is newly pending. So when a remove and an add of the same folder arrive in one batch, the add just cancels the remove and nothing else happens. The remove path probably detaches that folder's handlers when it records the remove, which would explain why the folder goes silent after the move. I still need to confirm that in the remove handling.

The fix is to call `AddFolderHandlers` in the branch where `_removed.Remove(added)` succeeds, for folders only. I don't want to put the item into `_added`, because the move should still leave no net change. The edge case to check is that the remove really did detach the handlers. If it did not, this would attach them twice and could fire events twice. I need to look at how `AddFolderHandlers` and its removal counterpart pair up. A test should move a folder within one batch and check two things: no add or remove is reported, and a later change inside the moved folder is still reported exactly once. I will also update the comment to cover the reattach.